A business object built in the object designer is not fully usable in the rest of the admin tooling. Its named relationships are lost: a relationship set on the object and saved comes back empty when the object's metadata is read again. It should also appear on the object at the other end, with that end not marked as master. The designer's system fields RecId and ReadOnly should open in the field tree as a record id (UniqueIdentifier) and a flag (Boolean). I need designer-made objects to keep their relationships across saves and to show correct field types.

As I read the repository's save path, inserting or updating a table's metadata writes only the table record, the change log and the reverse index. Nothing writes the table's own Rel2 entries into Bradalin_def_relationships, and those are the rows that reads use to rebuild Rel2 for this table and for the table at the other end. So a relationship saved through BusinessObjectCtrl.SaveBusinessObject is dropped. On delete, relationships are cleared only when the table is named Bradalin_def_tables. The tables' table can also go by Frs_def_tables, and that case skips the cleanup.

After the insert and update queries run, I plan to call a helper that persists the object's local relationships. I get them with MetadataUtils.GetLocalRelationships so that relationships belonging to other tables are not written again. If the object has none left, the helper calls DeleteRel2. Otherwise it passes a TableMetaData holding only the TableRef and those relationships to PatchInsertRel2. I could write relationships from the business-object controller instead. The repository is the layer every save goes through, and delete already calls MetaDataRelationshipSave there, so I keep the work there. I also widen the delete check to accept either table name and reset the related tables' cached metadata. Rel2 being null must be a no-op, so saves of metadata that is not a table stay untouched.

The test creates two designer objects that share one random suffix. It checks that the field tree reports RecId as UniqueIdentifier and ReadOnly as Boolean. It then adds a ShipsWith/ShipsFor relationship with an empty link table name and saves it with the LastModified value from the read. Finally it reads both sides through the read-only metadata: Depot's TableRefThere must equal the carrier, and the carrier's ShipsFor must have MasterHere false.